Enum-valued fields in the message contracts are tagged inconsistently. In this file, userOperationType is marked as a plain integer (T_INT) even though its enum flag is set. Other contracts tag their enum fields with their own per-contract labels instead. Serialization and introspection code cannot treat enums uniformly when the type tag disagrees with the enum flag. Every enum field should carry one shared enum type tag. The field definitions should also be free of redundant noise such as needless casts on field ids.

In this contract, getFieldDef and the list-building method describe four fields: bucket, bucketProperties, user and userOperationType. Only userOperationType passes true for the fifth (enum) argument, yet its type is PrimitiveType.T_INT. Anything that dispatches on the primitive type therefore sees an ordinary int and never learns it is an enum unless it also checks the flag. The other contracts have the same problem in different spellings: tenum for cloudRegion and licensingStatus, CLSENUM for recordType. There is no single value a consumer can test for.

I'll switch userOperationType to the shared PrimitiveType.Enum in both places it is declared. The alternative the code suggests is to keep T_INT and rely only on the enum flag. That leaves the type tag lying about the field and keeps the per-contract enum spellings scattered. While I'm touching these constructors, I'll drop the (uint) casts on the field ids. The sibling XmlManagedMsg contracts already pass bare literals to Fdef. The values all fit comfortably, so this only works if Fdef's id parameter accepts an int literal, which probably holds given those call sites, but I should confirm the constructor signature. The ids, the list flag on user and the ordering of the list stay exactly as they are.

The other contracts need the matching rename to Enum, and anything still keyed on T_INT, tenum or CLSENUM for enums needs a look. A test should check two things for each affected contract. First, getFieldDef and the field list agree on name, id and flags. Second, every field with the enum flag set reports PrimitiveType.Enum and no non-enum field does.